When a radionuclide data file lists a lower energy level before a higher one, the loaded decay levels end up at the wrong positions. Each level should stay at the position equal to its InitialLevel, whatever order the rows come in, so decay sampling uses the right levels.

When a row names an InitialLevel beyond the end of DecayEvents, the loader builds a new list of InitialLevel + 1 null slots and appends the existing entries after them. Files that list the highest level first trigger this only on their first row, while the list is still empty, so no entry moves. But if level 1 arrives before level 2, the growth pushes level 1 to a later index and level 2 lands at index 2. The old comment says entries are looked up by their InitialLevel field, but the position clearly matters too, so I treat position as the InitialLevel. The fix is to copy the existing entries first and pad the end with exactly InitialLevel + 1 − Count null slots. Entries already in the list then never move.

For the test, I write the Co-60 file's lines in reverse order to a temporary Ascending.csv in the Radionuclides folder under the test binaries' base directory and reload. I assert that the levels read null, 1, 2 by position, and that the ProbabilityLevel of level 1 comes out as 0.999826 − 0.9985. The finally block deletes the file and reloads, so other tests see the normal set.